The window's event handlers have names that say nothing about what they handle. The reset-columns button calls CancelStatus, the file list's double-click goes to PushStatus, and the drop handler is RateStatus. Every *Status name looks like every other one, so it is hard to tell from the code-behind which control and which event a method serves. The comments that point to these methods are just as hard to follow. I want each handler named after the control and event it serves, and every comment that refers to a handler updated to match. Behaviour must not change.

Right now this part of the window's code-behind holds about twenty handlers with names like CancelStatus, ViewStatus, ReflectStatus, RemoveStatus, GetStatus, CheckStatus and InterruptStatus. Their signatures and bodies show what they really are. One resets the grid columns to their defaults and hides the mail delivery time column. One is an empty command handler for printing. One enables context-menu items before the menu opens. Others are the menu clicks for open, convert, remove selected, remove converted, clear list and open containing folder. Then there is the list double-click, the preview mouse down, up and move handlers that drive the drag gesture, the drop handler, the drag enter, leave, over and query-continue handlers, and the featured product panel's mouse-up and close button. The names give no hint of any of this. The names are unclear, and the comments that cite them (for example "RateStatus recognises the custom dndFormat", or "kept in Tag for InterruptStatus") mean nothing unless you open each method.

I plan to use the usual WPF designer convention, Control_Event or Control_mnu_Click. That gives names like ResetColumns_Click, Print_Executed, FileList_ContextMenuOpening, Open_mnu_Click, Main_grid_Drop, FileList_DragEnter and FeaturedProductClose_btn_Click. I pick this over purely descriptive verb names such as "ResetColumnsToDefault" because the shapes of these methods are event-handler shapes. Tying each name to the element and event makes the link to the markup obvious. I do not touch the helper methods the handlers call, such as RunStatus, ExcludeStatus, CreateStatus, ConcatStatus and SortStatus. Renaming those is a separate question, and leaving them alone keeps this change purely mechanical.

Some handlers are attached in code, not in markup. The drag start adds FileList_PreviewDragOver, FileList_DragLeave and FileList_DragEnter before DoDragDrop and removes them afterwards. The removal uses new DragEventHandler instances, which still works because delegates compare equal by target and method. Each add and its matching remove must name the same method, or the handlers would pile up across drags. I keep that comment, update the nearby one so it names Main_grid_Drop, and update the one on FileList_DragEnter so it names FileList_DragLeave.

Most of the other handlers are probably wired up through attributes in the window's XAML: Click, ContextMenuOpening, MouseDoubleClick, PreviewMouseLeftButtonDown and QueryContinueDrag. Those attribute values have to be renamed at the same time, or the markup compiler will fail to resolve the handlers. That needs a careful look at every element. The same class is split across other code-behind files. There, InvokeStatus, MapService and CancelService become Window_Loaded, CloseTimer_Tick and Window_Closing. CalcStatus and SelectStatus become LoadingFiles_btn_Click and FileList_ColumnHeaderClick. Comments that mention ResetStatus, FindStatus or CancelService get updated too, including the m_Proccesor doc comment and the notes about Close re-entering the closing handler and Kill skipping it. I also need to check for a DispatcherTimer or any other code-side reference to the old names.

Edge cases are few because the bodies stay the same. Print_Executed stays empty. The drag state machine is unchanged: mouse down sets Leading, mouse up resets to Start, and mouse move proceeds only while Leading. The only way the change can go wrong is a missed reference. In markup that is a build error. A mismatched add and remove pair in code would compile fine but would leak handlers, so that spot needs the most care.

For verification, the project should build with no unresolved handler names. A quick manual check should confirm that each renamed handler still fires: reset columns, every context-menu item and its enablement with one versus several items selected, double-click open, reordering rows by drag with the highlight restored on leave, dropping files from the shell, and the featured product panel's click and close. A repeated drag should not fire the drag-over handler more than once per event, which shows that detach still matches attach.